The monthly overview sometimes shows target, actual and difference totals that don't match the days listed. This happens when the month is reloaded quickly, for example when paging between months or after a time entry changes. While a reload is running, the totals briefly drop to zero and climb up, and a slower earlier reload can overwrite a newer one. The overview should always show the totals and lists from the most recent load, all together. Separately, when creating the PDF fails outright, the progress indicator closes with no message. The user should be told that it failed.

Today LoadData writes straight into the bound properties while it computes. It resets TargetHoursSum and ActualHoursSum to TimeSpan.Zero, adds the TargetHours of each day up to now into TargetHoursSum inside the day loop, and then sets ActualHoursSum and DifferenceHoursSum. Only TimeEntries, Holidays and DaysOfMonth are published together under loadLock. The comment there claims the collections belong to the same load, but nothing actually enforces it. Two overlapping calls each publish whatever they computed, in whatever order they finish. The sums are worse still: observers see zero and then partial totals, and two interleaved loads can add into the same property.

I'll keep the totals in locals, as the collections already are, and publish them inside the same lock as the collections. To decide which load may publish, I'll use a counter that each call bumps with Interlocked.Increment at the start. Inside the lock, a load only publishes if its number still equals the counter. Otherwise it returns and publishes nothing. This is better than trying to cancel the older work, which would mean threading tokens through the services. It is also better than a single lock around the whole method, which would hold the lock across awaits and serialize loads the user no longer cares about. DifferenceHoursSum is computed from the published values inside the lock, so it always matches them.

Edge cases need care. The early return for a stale load happens inside the existing body. I still need to check that the progress dialog (closeDialog) is closed on that path too, probably in a finally. A load that is never overtaken behaves exactly as before. The "up to now" cutoff (day <= DateTime.Now for target, Date <= DateTime.Now for actual) stays unchanged. The other view model that loads entries and holidays gets the same counter pattern, checked after each await. Its navigation commands become awaited.

For the PDF, the ContinueWith only calls closeProgress, so a faulted task is dropped silently. I'll check task.IsFaulted there and show the existing generate_pdf_error_title and generate_pdf_error_text dialog. This call isn't awaited. I should look at whether the continuation runs on a thread where dialogService may show UI, and whether its task needs observing.

Tests should start two loads where the first finishes last and assert that the sums and all three collections come from the second. They should also assert that the sums never pass through zero while a load runs, and that a thrown download or write in PDF generation leads to the error dialog and a closed progress indicator.